The scene hierarchy dump prints world coordinates only for objects that have a Rigidbody2D. Static 2D objects that have colliders but no rigidbody, such as walls, platforms and triggers, appear without a position. That makes the layout hard to reason about from the dump. Those objects should show their coordinates too.

The dump walks the hierarchy and builds a suffix per GameObject. It adds toggle state, dropdown value and text content, and adds " at (x, y)" with one decimal place only when a Rigidbody2D is attached. In a 2D scene many meaningful objects are pure Collider2D with no rigidbody: static geometry, trigger zones, pickups. They end up in the dump as bare names, even though their placement matters as much as that of moving bodies.

The smallest fix is to widen the condition so a Collider2D also qualifies, keeping the same format string. I don't want to print positions for every object, because UI elements and empty containers would flood the output with meaningless numbers. Requiring a physics component keeps the output focused. GetComponent<Collider2D> matches any derived collider type, so box, circle and polygon colliders are all covered. An object with both components still prints the position once, because the check is a single combined condition. A test should build a collider-only object and confirm that " at (x, y)" appears, and confirm that a plain object still shows no position.